When creating a ShellFolder fails, the error handler builds its log message from the entry's destination path. If that destination is missing, building the message itself throws, and this new exception escapes the handler. The failure should be logged and handled normally instead.

The catch around ShellFolder creation first calls Log.WriteException. It then builds a debug message by concatenating v.Value.To.ExpandPathWithoutBackslash with e.Message. If To is null, which is probably one of the cases that makes the creation fail, reading ExpandPathWithoutBackslash throws a NullReferenceException inside the catch. That exception escapes, so the handler never does its job, and the caller probably skips the remaining entries. Reading the property with a null-conditional (To?.ExpandPathWithoutBackslash) is enough. String concatenation turns a null into an empty string, so the message is still written, just without a path.

I only guard To. Whether v.Value itself can ever be null still needs a look. A wider try around the log call would also hide real logging faults, so I avoid it. A test should give an entry with a null To and force the creation to fail. It should then check that the exception is logged and that handling goes on past that entry.